When the app starts and finds scan or connect history from an earlier day, it deletes every record in that table, including any already logged today. So a restart partway through the day silently loses today's scan and connect history. Startup should remove only records from before today and keep today's entries. A test should lock this in.

The startup cleanup for ScanRecord and ConnectRecord reads the first record. If its TimeScanned or TimeConnected date is not today, it calls CONNECTION.DeleteAll on the whole table. That check looks at one row only. If the table holds a stale row and also rows from today, which happens whenever the app runs again later on the same day, everything goes, including today's rows. I plan to keep the first-record check as a cheap gate. Behind it, I will replace DeleteAll with a filtered delete on the table query, removing only rows whose timestamp is earlier than DateTime.Today. Rows from today stay. Comparing against midnight with a strict less-than also keeps a row stamped exactly at midnight.

The test goes in the phone-based test class. It starts a Phone and taps Close so the database and first run exist. It then opens RiseDB.db directly and inserts one ScanRecord and one ConnectRecord dated yesterday, plus one of each dated now, with different device addresses. After a second phone.Run, both tables should contain only the address of today's row. That proves the old row is dropped and the new row is kept. The test needs the ScanRecord and ConnectRecord constructors that take an address and a time, and DeviceAddress must be readable. Whether those exist as I assume still needs a look. A test run near midnight could flake, since DateTime.Now only matters relative to DateTime.Today.